Several names in the welfare panel script mislead anyone reading it. The field that counts calls to LoadFirstPayPanelEff, so that effect1083 is built only once per panel opening, reads like a boolean or an index. The TweenScale locals in the dial and staff-reveal code have a name that suggests subtraction or position. The locals holding freshly instantiated effects are named like a badge member field. Please give these clear names so the code matches its intent. Behaviour must not change: the effect should still load once per opening, and every animation and effect placement should stay the same.

The script keeps a byte field, currently isLoadEffIdx, which its doc comment describes as a count of LoadFirstPayPanelEff calls since the panel was opened. It is set to 0 when the panel is first loaded from "Windows/Welfare/WelfarePanel" and again in CloseWelfarePanel. Inside LoadFirstPayPanelEff it is incremented, and effect1083 is downloaded and instantiated under Item01 only while the value is below 2. So it really is a counter. The "is" prefix makes it read as a flag, and "Idx" makes it read as a position in something. Neither matches how it is used, and the comment has to explain what the name should have said.

The same problem shows up in smaller places. In three spots, the dial result, the choose transform in the later spin path, and the new staff item, the code fetches a TweenScale, sets from to (1,1,1) and to to (2,2,2), and then calls TweenScale.Begin. The local holding that component is called tpminus, which says nothing about scaling. In LoadEffect and LoadStaffEffect, the object returned from InstanceObject is stored in m_badgeObject. That name carries the member-field prefix even though it is a local, and it calls the object a badge when it is whatever effect name the caller passed in.

I plan a pure naming pass. The field becomes loadEffCount, the tween locals become scaleTween, and the instantiated-effect locals become effect. I could turn the counter into a bool, since only "first call or not" matters. I am deliberately not doing that here. Changing the type or the comparison would alter logic, and I want this change to be trivially reviewable as behaviour-neutral. The byte type, the increment, the `< 2` test, and both reset points all stay exactly as they are. Only the identifier changes.

The field has no access modifier, so it is private to the class. All of its uses should be in this file: the reset after the panel loads, the reset in CloseWelfarePanel, and the increment and check in LoadFirstPayPanelEff. I will still search the project to confirm nothing else refers to it. The locals are scoped to their own methods, so renaming them cannot collide with anything. I need to pick names that don't shadow an existing field; I will check that the class has no member already called effect or scaleTween. String-based lookups such as CancelInvoke("CloseWelfarePanel") refer to method names, not these identifiers, so they are unaffected.

One Unity-specific concern is serialization. A private field is serialized only if it carries SerializeField. The field has only a doc comment, so it is probably not serialized, and renaming it should not drop any saved inspector value. I will confirm there is no attribute before finishing. The doc comment already describes a counter, so it can stay as written.

Verification is mostly a clean compile plus a short smoke test. Open the welfare panel and trigger LoadFirstPayPanelEff twice in quick succession: exactly one effect1083 instance should appear under Item01. Close and reopen the panel and check that the effect loads again, which shows the reset in CloseWelfarePanel still works. Spin the dial and reveal a staff item to check that the choose and staff transforms still scale from 1 to 2 over one second. Finally, confirm that effects loaded through LoadEffect and LoadStaffEffect still land at the requested local position with unit scale under the right parent.